Time mode does not work in the built game scene. The time-mode manager and level generator are created, but the timer, lap and minimap UI they expect is missing, and its tuning values and sounds are unset. The point-system window that opens at the start of a time race has no text and no way to close it, so the race never starts. Lap completion also seems to register well before the bike reaches the finish line. A time race should run end to end: a working timer with a final-seconds warning, close-call bonuses and combos, lap timing, and a finish window.

Today the scene builder's time-mode setup only creates three empty objects under the canvas: the time UI root, the lap-finished window and the point-system window. It points `timeMode.LapFinishedWindow` at the same object as `gm.finishWindow`. Nothing else on `TimeModeManager` is set. It has no starting time, no per-lap bonus, no close-call bonus, no continue time, and no tick or time-up clip. The text fields it writes to every frame are missing too: `timerText`, `seconds`, `milliSeconds`, the combo objects, the lap time texts, the coin displays and the minimap. The level generator's `filler` and `bikeMinimap` are also unset. A time race therefore probably fails as soon as the manager touches any of these, and the point-system window opens with nothing to dismiss it, so traffic never starts.

I want to build the whole hierarchy the manager expects in the one method that already owns time mode. I'll pass it the `levelGeneratorTimerMode` instance and the countdown component. The countdown is currently created and thrown away in a single expression, so I'll keep the `oneTwoThree` reference in a local variable. Then the point-system OK button can call `DisablePointSystemWindow` on it, and no other object has to find it at runtime. The continue button on the finish window goes straight to `LoadNextLevelAfterTimeModeFinished`. The tuning values I'll use are 80 seconds to start, 30 more after each lap, 1 second per close call, 10 seconds for a continue, and lane-change values of 1, 2 and 4.

The layout is a contract, not decoration. The manager and the tests find things by position. The combo value has to be the second child under the combo object, so I'll create ComboTitle, ComboValue, ComboIcon and ComboName in that order. Each lap time text sits in a LapTimeBox under its row, so the row is the text's grandparent; that lets unused rows be hidden per sub-mode. I'll create four rows and fill `lapsTimeText` with four entries. The seconds and milliseconds texts each get an Animator, disabled at first, so the last-seconds blink has something to drive. The additional-time animator, combo animation and time-saved coins objects each get a Text as well. The bike marker needs a RectTransform and a starting local position. I'm also turning `copCarStatus` on.

The finish plane on each track is created with an extent of 300. That probably makes the finish trigger fire far ahead of the real line, so a lap gets counted early. I'll shrink it to 1 so the lap registers when the bike actually crosses. The other triggers stay as they are. Related work in the player's rejuvenation coroutine already stops road curves and the return to the road from resuming when time has run out. That fits the time-up continue flow this UI now supports.

The edge cases are mostly about sub-modes. A one-lap or two-lap race must show only its own rows and minimap flags, even though four rows always exist; I still need to check that the code hiding unused rows walks up to the row and not to the LapTimeBox. Combo texts must start inactive so they appear only when a combo is reached. Any field left null here would probably only surface mid-race.

The tests should drive a full race. Start time mode for a sub-mode, close the daily tasks popup, and assert that the point-system window is up and traffic is off. Click the OK button and assert that traffic starts. Then check the following. Sub-mode 3 shows three flags and three lap rows. The seconds text counts down from 80, and near the end it turns red, blinks and ticks. Three close calls add three seconds, and a combo shows "3X" and "+0.3 s". Crossing the finish line records a lap time, adds 30 seconds and brings lane changes sooner.